When a project or document is opened, saved or closed through the programmatic API rather than the Studio UI, the Studio main window does not react. Its project tree, open documents and state fall out of sync with what the API actually did. The Studio should respond to API-driven project open and close, and to document save and close, the same way it responds to the UI actions.

At startup the main form registers handlers with EventProvider for the UI-driven events. Project_New goes to OnNewProject and Project_Open to OnOpenProject, and there are handlers for entity changes, refresh and settings changes. The API raises its own named events, such as ProjectOpenedByHPAPI, ProjectClosedByHPAPI, DocumentSavedByApi and DocumentClosedByApi. Nobody on the form listens to those, so the window never learns about them. The existing handlers already do the right work, so I am routing the API events to them rather than writing parallel handlers: OnOpenProject, OnCloseProject, OnEntitySave and OnEntityClose. I still need to check that these handlers cope with the sender and arguments the API passes.

Each new Register needs a matching DeRegister in the form's teardown, so no handler outlives the form. The project tree control likewise needs to pick up DocumentOpenedByApi through OnOpenDocument, and release it on dispose. The API's save path should raise a save event that listeners understand, not Entity_Deposit. A test should open a project, add and save a nailboard, close it, and check that the Studio's open documents and the entity state follow.